The test comments in the messaging and firmware test classes still label each test with a job number, such as "Job 1", "Job 2", "Job 3", "Job 5" and "Job 6", or "Jobs 5 and 6" in a class summary. Nothing in the tests explains what those numbers refer to, so a reader meeting them cold is left guessing. The comments should describe only what each test checks, without the numbering, so they read clearly on their own.

Right now the comments in MessagingJobTests open with "Job 1:", "Job 1 over MQTT:", "Job 2:" and "Job 3:". FirmwareTests does the same with "Job 5:", "Job 6:" and a class summary that begins "Jobs 5 and 6:". The text after each label already says what the test proves: the echo test over TCP, the same over MQTT through a local broker, a display message held by section 1, the J2 category command being kept, the firmware upload with its version confirm, and the info line filling the connection cache. The numbers point to a list a reader of the tests does not have. So I drop each label and capitalise the first remaining word, for example "Over MQTT:" and "A display message…". I leave the rest of each sentence alone, including the references to MainViewModel.ConnectAsync and SettingsViewModel.StartFirmwareUploadAsync, because those do help.

I considered renaming MessagingJobTests too, since "Job" in the class name carries the same idea. A rename affects test filters and any references elsewhere, though, so I keep this to comments. Other test files probably carry the same labels, and I want to search the test project for "Job " so that none are left. No test logic or assertion changes, so there is nothing new to test. The suite should simply build and pass as it did before.